When I load a different employee, or save one, while the tabbed pages are open, the grids in those pages keep showing the previous employee's data. Only the status bar shows the new code. The pages should follow whichever employee is current, so the user never edits or reads rows that belong to someone else. This matters most right after "save as", where the code may have changed.

Today `LeggeDipende` trims and uppercases the code and checks it with `ControllaMemorizzazioneCodice`. It then cancels the pending edit on `BdsAnagrafe`, calls `LeggeBdsDipende`, and updates `BarraStato.Panels(2)`. Nothing rebinds the grids inside `TabControl1`, so they stay attached to whatever they were bound to before. The same happens in the other routine that sets the `C_Servizi_Prestati` title date and calls `AggiornaFiltri`: it refreshes the status bar and stops there. The save path goes further around the problem. After `SalvaAnagrafe` it calls `LeggeBdsDipende` directly and skips even `LeggeDipende`.

I will call `CollegaGriglie` at the end of both routines. I guard it with `TabControl1.Visible`, so no binding work happens when the pages are closed. The save function will return through `LeggeDipende` and not through `LeggeBdsDipende`. That way the reload after a save takes the same path as an ordinary load, instead of needing a second copy of the rebind. This also routes the save through `ControllaMemorizzazioneCodice`, so I need to check that it accepts a code that `SalvaAnagrafe` has just written, with no prompt and no refusal. `CollegaGriglie` also has to stay safe to call more than once, without duplicating bindings or handlers.

A test should cover three things. With the pages open, loading employee A and then B should leave the grids showing B's rows. A "save as" to a new code should leave the grids on the new code. With the pages hidden, a load should not touch the grids at all.